When a diagnostics run finishes, the report text file can be written and opened more than once. This happens if further hands or errors arrive after the first pass completes, and the second pass can also start more than once. The hand and note processors also keep running after diagnostics end. The report should be written and opened exactly once per run, the second pass should start only once, and both processors should be stopped when diagnostics complete. That way the user gets a single report and no background work is left behind.

Today, when the first pass completes and neither a stop nor an application close is pending, the code calls DiagnoseSeek2. The hp_handReady and hp_errorFound handlers stay attached to hp, so more events arriving afterward can drive the same completion path again and kick off the second pass repeatedly. The final block stops tmrUpdate and then always writes statusLog to the relative "DorbeRexDiagnostics.txt" in the current working directory and starts a process on it. As a result, a repeated completion opens the report again. Neither np nor hp is stopped there.

My plan has two parts. First, I detach both handlers from hp right before calling DiagnoseSeek2, wrapped in a try/catch that swallows errors so a detach failure can't block the second pass. Second, I add a private isFinished flag that guards the write-and-launch, so a later call to the finishing code does nothing. Both changes are needed: unsubscribing stops new triggers, while the flag covers any completion call that is already queued or reaches the finishing code by another route. After the guarded block I call np.Stop and then hp.Stop, each in its own empty catch, so an exception from the first doesn't skip the second. Both calls run on every pass through that branch, not only the first. I'm assuming Stop is harmless to call repeatedly, but that still needs checking in the processor classes. The flag is never reset, so I should check whether this object can run diagnostics a second time. If it can, a later run would silently skip the report.

A test should feed extra handReady and errorFound events after completion and then assert three things. DiagnoseSeek2 runs once. The file is written and opened once. Both processors receive Stop even if the first Stop throws.